Delayed members such as a customer's Notes are loaded separately for each object, so walking a list of objects and reading a delayed property costs one query per object. Users need a public way, on the session, to load named delayed members for a whole set of objects up front. That way iterating them afterwards does not hit the database again.

Today the session has LoadDelayedProperties, which takes a list and a single XPMemberInfo and uses property.Owner as the class. That is a low-level entry point. The caller must resolve member metadata and group objects by class on their own. I want a public PreFetch(IEnumerable objects, params string[] propertyNames) that does this work. It buckets the objects by GetClassInfo into a dictionary of lists, then resolves each name with GetMember on each class. A mixed collection of Customer and VipCustomer then yields a separate batch per class. Names that don't resolve, or that resolve to a non-delayed member, are skipped rather than thrown on, so one call can carry names that only apply to some classes.

The real loading is passed to helpers on XPDelayedProperty. Delayed references go to PreFetchRefProps, which should fetch all the referenced objects in one query. Other delayed values go to PreFetchGenericProps. I still need to check that both helpers exist with these signatures and take a session plus a list. A test should use the counting store. It should prefetch Notes for several customers, then read Notes on each and assert the select count doesn't grow per object.